The routines that load and save the plugin's user and global settings do not keep that state themselves. They read and assign it through `myxx`, an oddly named holder whose purpose is unclear. I want this class to own both settings objects directly, and each should start from default values. Then a save or read that happens before any load works on defaults and not on whatever the other holder holds. Loading and saving should behave as they do today: a missing file gives defaults, and an unreadable file is reported and leaves the settings unchanged.

Right now `saveUserSettings` serializes `myxx.m_UserConfig` to the per-user XML file under the application data folder. `LoadUserSettings` and the global loader assign `myxx.m_UserConfig` and `myxx.m_GlobalConfig` from deserialized XML. When a file is missing they assign a fresh default instance instead. The path of the user file, `m_UserConfigFile`, is already a private shared field of this class. The two configuration objects it reads and writes are not. It is unclear what `myxx` is, and the settings code depends on it for no clear reason.

The fix I want is to declare `m_UserConfig` and `m_GlobalConfig` as private shared fields next to `m_UserConfigFile`. All the routines in this class would then use them directly. I will initialize each field with a new instance of its class, `ClsLicad4AcadUserXmlConfig` and `ClsLicad4AcadGlobalXmlConfig`. Another option is to leave them unset until the first load, but then any early call to `saveUserSettings` would hand the serializer an empty reference. With default instances, an early save writes defaults, and a failed first load leaves usable defaults in place.

The error paths need care. In both loaders a failed read or deserialize is logged through `LogAndPrint`, and the assignment never runs, so the field keeps its earlier value. The comments already promise that behaviour, and I will reword them to name the new fields instead of the `myxx` ones. With the initializers, "earlier value" on the first load now means defaults and never nothing. When the user file is missing, the loader still writes the message, sets defaults and calls `saveUserSettings` at once, so the file exists on the next start. When the global file is missing, the loader still writes its message and sets defaults without writing anything.

Making the fields private has a cost. Any other code that reads `myxx.m_UserConfig` or `myxx.m_GlobalConfig` for actual setting values will lose that path. I still need to search the project for those references. If other code needs the settings, I can add read access through this class later, but I will not widen the fields now. I also need to check whether `myxx` keeps any other purpose once these two members are no longer used from here.

The way the readers and writers are opened stays as it is. The reader's `XmlResolver` is still set to Nothing. The writer's indentation and tab settings stay. The writer is still closed only on the success path, as before. I am not changing that here, so the scope stays limited to where the state lives.

A test should cover four cases. First, with no user file, `LoadUserSettings` should leave default settings and create the file. Second, with a malformed user file, the error should be reported and the earlier values kept. Third, with no global file, `m_GlobalConfig` should end up holding defaults. Fourth, a save followed by a load should give back equal values. A further check should call `saveUserSettings` before any load and confirm it writes a defaults file instead of failing.